The shared working set metric is wrong. It reports the process's private memory size under the shared working set label, so dashboards show private bytes where shared pages are expected. It should report the working set minus its private part, in megabytes.

Today MemorySharedWorkingSetProcessMetric takes process.PrivateMemorySize64 and divides it by ProcessMetricsFetcher.MemoryFactor. That is private bytes, not a working set figure, and certainly not the shared portion. The class comment even says so. The shared working set is the working set less its private part. WorkingSet64 gives the total. The private part is what MemoryPrivateWorkingSetProcessMetric already reads from the "Process" category's "Working Set - Private" counter. I'll make that class's CategoryName and CounterName constants internal and reuse them, so both metrics read the same counter definition and cannot drift apart. I'm not using PrivateMemorySize64 because it measures committed private bytes, not resident ones, so subtracting it from the working set would be meaningless.

I'll create the PerformanceCounter per process name inside a using block so it gets disposed. Any failure, such as a missing instance or a denied counter, lands in the existing catch, which swallows it. One edge case remains. Lookup by ProcessName is ambiguous when several processes share a name, and the counter instance may then belong to another process. That is probably worth a look later. A test should check that the value equals working set minus private working set, in MB, and never equals private bytes.